Some grid-reading helpers in the sequence table code use meaningless local names like str1, str2 and str3. This makes it hard to see what each value holds. The worst case is the check that decides whether a row is effectively empty, where the reader has to work out which attribute index means what. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

Three helpers here hold their values in locals called str1, str2 and str3. The first reads a string attribute from a gridObject and returns empty when the value is null or empty. The second sends the attribute through StandardTimeConverter.UserToDateTime with the coreObject and applies the same fallback. In both, str1 is just "the value read", so I'll call it value. Nothing else in the logic calls for a more specific name.

The empty-row check matters most. It reads attribs[2], attribs[1] and attribs[0] through ReadStringAttribSave. The row counts as blank when the first two are null or empty and the third equals "00:00:00.00". That literal tells me attribs[0] is a time. I read attribs[1] as a name and attribs[2] as an address, from how the sequence table columns probably line up. Before I commit to address, name and time, I still need to check where attribs is built. If the order differs there, these names would mislead, and that is worse than str1. I'll keep the read order and the boolean expression the same, so the short-circuit order and the exact time comparison don't change.

This is purely a rename of locals inside method bodies. No signatures change, and nothing outside these methods can see the names, so no other file needs editing. Existing tests for these helpers should pass unchanged. They should still pin down that a row with empty address and name and a zero time counts as blank, and that any non-zero time or non-empty field does not.